The level-complete popup always shows a reward of 100 coins, even when the player replays a level they have already beaten and receives no coins. The displayed reward should match what is actually granted: 100 on a first win, and 0 on a replay.

Right now GameComplete_Function sets Reward_Text to a fixed literal 100. It does not look at the 50 cash or at the coin grant. The doc comment says the 100 matches the first-time coin grant in Update. So on a replay the popup still claims 100 even though no coins arrive. The comment itself says the grant is first-time only, which tells me the grant depends on progress, probably whether LevelNumber is beyond LevelComplete.

I can't compute the reward from the grant's result, because the comment doesn't say whether Update grants the coins before or after this function runs. Instead I'll repeat the first-win check here. I compare PlayerPrefs "LevelNumber" against "LevelComplete" with a strict greater-than and show 100 or 0. This only works if Update tests the same condition and LevelComplete hasn't been bumped yet when the popup opens, so I still need to check the ordering in Update. I'll update the comment to match. A test should cover a first win showing 100 and a replay showing 0.